When a hero is unequipped from a castle slot, or another hero replaces it, the castle slot UI is never told which hero left. On unequip it gets null as the previous occupant. On replace it gets the new hero in both places. Its ally display can go stale or wrong. The UI should receive the hero that actually left the slot.

In UnEquipHero, when _heroSelect is the hero in this slot, curHero is cleared before CastleSlotUI.Instance.UpdateAllies(curHero, null, slotID) runs. So the previous occupant passed is always null. The doc comment even calls that the intended behaviour, and it is what I am changing. The equip path has the mirror problem. SetHeroData replaces curHero before the UpdateAllies call, so curHero is already the new hero and is passed both as the outgoing and the incoming hero. In both cases the UI cannot tell who left.

For unequip, the guard has just confirmed that _heroSelect is the hero being removed, so passing _heroSelect is the simplest fix and needs no reordering. For equip, I capture curHero into a local oldHero right after the early-return check and before the block that marks it unequipped. Then I pass oldHero. It can still be null when the slot was empty, which matches the unequip call's use of null. Moving the UpdateAllies call earlier is the alternative, but it would run before the hero data is set, so a local is safer. I also update both comments. How UpdateAllies handles a null previous occupant probably needs a look. A test should check that unequipping passes the removed hero, and that swapping passes the old hero alongside the new one.